When a row is expanded on the invoice screen, its line items are fetched by invoice number alone. Invoices with different codes can share a number, so the detail panel can show items that belong to another invoice. The detail panel should list only the selected invoice's items. Separately, repeated queries can stop the progress bar too early.

The detail view calls InvoicesxxManager.GetInvoicessDetailByCondition with only this.Invoicesxx.Fphm. An invoice is identified by its code (Fpdm) and its number (Fphm) together, so the number alone can match more than one invoice. The fix is to pass Fpdm as well. That means the repository interface, the manager and the SQLite storage method each need a second parameter. The storage query should filter on both columns. I will check that it does, and that no other callers of the old one-argument signature remain.

In RunMetro, each call creates a new Timer and assigns it to the field without releasing the old one. A timer left from an earlier query can still tick and call StopMetro, ending the current run early. Disposing any existing timer before making the new one prevents this. The null-conditional call covers the first run, when no timer exists yet. A test should check that two invoices with the same number but different codes return separate line items.